The grid's checkbox-selection code keeps the currently held key in a field with a meaningless name, x5bhIGDaBo. Anyone reading the click handler or the key handlers has to work out what it holds before they can follow the Shift and Ctrl selection behaviour. The field should get a descriptive name so the modifier-key logic reads clearly and is safer to maintain. The selection behaviour must not change.

Today, gridControl1_PreviewKeyDown stores e.Key.ToString() in x5bhIGDaBo, and gridControl1_PreviewKeyUp clears it to an empty string. The click handler, running between BeginDataUpdate and the update end, checks that field. When it is non-empty and matches LeftShift or RightShift, it flips the focused row's "Transfer" value. When it matches LeftCtrl or RightCtrl, it clears the visible rows and then checks the selected ones. A comment already explains what the field means, which shows the name itself conveys nothing. I'm renaming it to pressedKey, which is what it actually holds: the last key pressed down, reset on key up.

This is a pure rename. I'm keeping it a string compared against Key.*.ToString() rather than switching to a Key or ModifierKeys value. That would be a better design, but it would change behaviour in edge cases, such as the handling of the "no key" empty string, and it doesn't belong in a rename. The declaration and every reference in this file need to change together, and the comment should use the new name. The same kind of cleanup is going on elsewhere, where w8AhPm61Ci becomes deletedCount. I still need to check for any other uses of the old field name in the project. A test, or a manual check, should confirm three things: Shift+click flips one row, Ctrl+click checks exactly the selection, and a plain click changes no checks.